When the centralize import picks up a file from the Send folder that has a proper export file name but is not a readable zip (for example, a transfer that was cut short), it does not handle it the way it handles other bad files. Such a file should be moved to the Reject folder, and the log should record that unzipping failed or the data set was empty, just as files for another database or an unknown shop are rejected today. The rest of the batch must still be processed. This keeps broken transfers visible and stops them being retried forever.

The test RejectsFileForOtherDatabaseOrUnknownShop already covers two rejection paths. It writes one file addressed to shop 3, whose database is another one, and one to shop 4, whose ProductLevel row it then deletes. It runs the thread with RunAndWait(2) and asserts that both files land in Reject, that each reason is logged, that no Members were imported, and that no TransferDataLogForCentralize row has an ImportDateTime. A third failure mode is missing: a file whose name parses correctly but whose content is not a zip. The import path probably tries to unzip it, and that outcome needs to be defined and pinned.

I am extending this test rather than writing a new one, because the setup for rejection (logs, regions, the Send and Reject folders) is already in place. I build the name with ExportImportFile_Data.GenerateExportFileName, so the file passes the name checks and only fails at unzip. Then I write "not a zip" into it. The expected behaviour is that it moves to Reject and that the log contains "Unzip File Failed or DataSet Is Empty." The wording covers both a failed unzip and an empty result, so the import code probably handles them in one branch. I still need to check that this branch moves the file rather than leaving it in Send or throwing out of the thread. RunAndWait goes up to 3 to match the extra file. The existing asserts on Members and ImportDateTime stay, and they now also confirm that the broken file imports nothing.

The unreachable-database part at the end has a timing weakness. It polls LogText("Log") for "Can not Connection to Database" and then asserts on the log. The thread probably writes the Error log after the main log, so the test can wake up while the thread is still writing. Polling the Error log instead means the test waits for the thread's last write. I will add a short comment saying so. The assertion that follows still reads the Log text.

A few things need checking. The broken file's region, 8, shares a thread with the other-database file, so the broken file must not stop that file from being rejected. The rename of the test should say it now covers the broken-zip case too.